This activity subscribes to the shared connectivity helper's NetworkConnectionChanged event, and the subscription is never removed. After the activity is destroyed it stays referenced and keeps reacting to network changes by touching its no-internet UI. The activity should stop listening once it is destroyed.

Right now the activity attaches an anonymous lambda to DalvirenConnectivityHelper.Current.NetworkConnectionChanged during setup, right after InitializeToolbar and the initial network check. The helper looks like a long-lived shared instance, so every created activity adds a handler that holds the activity alive. Each later connectivity change then runs UiForUnavailableInternetConnection on activities that are already gone. This lambda cannot be detached, so I am moving it into a named instance method, OnNetworkConnectionChanged. Then the same delegate can be removed in an OnDestroy override before calling base.OnDestroy. Another activity uses the same lambda pattern to call UpdateAcceptButtonStatus, so it gets the same fix.

One edge case: the setup code reads Current with a null-conditional in the availability check, yet subscribes without one. The unsubscribe keeps that same unguarded access, so it assumes Current is non-null just as the subscription already does. Whether Current can ever be null probably still needs a look.

A test should create and destroy the activity and then raise a connectivity change. It should check that the destroyed activity's handler no longer runs and that only one handler is attached per live instance.